The interop wrapper for the nested `Easing` type inside `MathEx` (namespace `Valdalin.Utilities`, assembly `Valdalin.dll`) never sets up its native bindings. Its class pointer and the method-info pointers for `EaseInQuad`, `EaseInOutQuad`, `EaseInQuart`, `EaseOutQuart` and the parameterless constructor stay unset. As a result, calling any of these from managed code reaches the runtime with empty handles instead of running the game's easing functions. The wrapper should find the native class and each of these methods before first use, so the calls behave like the native ones.

Today the `Easing` wrapper has a pointer constructor and wrapper methods that pass `NativeMethodInfoPtr_*` values into the runtime invoke path. Nothing in the type assigns those values or registers `Il2CppClassPointerStore<Easing>.NativeClassPtr`. So they keep their default of zero, and every easing call and every construction hands an empty handle to the runtime. The sibling nested types `ErasureSpan`, `IntPair` and `Edge` under `MathEx`, and `TaskExtensions` with its `<>c` type, have the same gap. I'm fixing all of them the same way.

I'm giving `Easing` a static constructor, because the type initializer is where the `NativeMethodInfoPtr_*` fields can be set. For the static `TaskExtensions` that field is `static readonly`, and the `Easing` ones are probably the same. A static constructor also runs exactly once, before any static member is touched, and the CLR handles its thread safety. Looking the pointers up on each call would repeat the name lookups and still could not write to readonly fields.

The static constructor does the following, in order:
- Resolves the outer class with `GetIl2CppClass("Valdalin.dll", "Valdalin.Utilities", "MathEx")`.
- Resolves the nested type with `GetIl2CppNestedType(..., "Easing")` and stores the result in the class-pointer store.
- Calls `il2cpp_runtime_class_init` on that pointer, so native statics are ready.
- Resolves each method with `GetIl2CppMethod` by name, return type and the exact parameter type strings.

The easing methods each take four `System.Single` and return `System.Single`. `.ctor` returns `System.Void` and takes an empty array.

Spelling the parameter types out fully keeps any overloads from being mixed up. Compiler-generated names like `<>c` have to be passed exactly as they are. A static class such as `TaskExtensions` cannot be a type argument of `Il2CppClassPointerStore`, so its pointer goes in a local.

A test should touch `Easing` and then check that `Il2CppClassPointerStore<Easing>.NativeClassPtr` is non-zero. It should also check that each of the five method-info pointers is non-zero. Finally, it should call `EaseInQuad` with known inputs and compare the result to the native result, rather than seeing a failure from an empty handle.